In the order detail page, several local names describe something other than what they hold. The request that fetches a single order by id carries a name about dashboard orders. The checklist item id parsed from a checkbox is named as a show type id. The server's replies to checking and unchecking an item are both named as login results. These names make the checklist and order code misleading to read and easy to get wrong when it is changed next. The names should say what each value is, and the page must behave exactly as it does now.

The method that loads one order builds an HttpWebRequest against the GetOrderById endpoint with the login hash and OrderID. It sets the method to POST, a zero content length and a 9000 millisecond timeout, then awaits the response. The variable is called getDashboardOrders, which probably survives from code that fetched a dashboard list. Anyone reading it would first think the wrong endpoint is being called. Calling it after the endpoint it actually hits removes that doubt.

The checkbox handler is worse. It strips "ID_" from the sender's ClassId and parses the rest with Convert.ToInt64 into show_type_id. Only a value above zero sends a request. Later that same value is compared with show_item_id in the FindIndex lambda over checklistItemsList. So the entity's own field already says what it is, and only the local disagrees. I'll rename the local to show_item_id. Inside the lambda, b.show_item_id is a member access and the bare show_item_id is the captured local, so the rename doesn't shadow or collide. The comparison stays the same.

In both the check and uncheck branches, the text read from the response stream is named loginresult. It goes through the "not logged in" test, which clears the stored hash. It then goes through the "updated" or "unchecked" test, which sets _reverting and flips sndr.IsChecked back on failure. It also feeds the cached completed flag. None of that is a login result. I'll name them checkresult and uncheckresult. Giving each branch its own name also makes it obvious which reply a line is testing. Because the two using blocks are separate scopes, reusing one generic name would compile. Distinct names are simply clearer when both branches sit a screen apart.

I considered going further and folding the two near-identical branches into one helper, or pulling the request setup into a shared method. That would be a behaviour-bearing refactor mixed into a naming cleanup, and it would be harder to review. For now I'll keep every statement the same and change only identifiers. Other pages get the same treatment in the same pass: a "Last 15 Days" picker item misnamed for sixteen days, a search bar misspelled as Bear, a no-orders label and a selected order mislabeled as shows. The search bar and label names probably also live in their XAML as element names, so those markup files need a look and must be renamed in step, or the generated fields won't exist.

The edge cases are all about not changing behaviour. Every read of the renamed locals must be caught, including the ones inside the lambda and inside the completed assignments. Otherwise the code either fails to compile or, worse, picks up a same-named field. In the check branch the cache update runs after the revert, whether or not the reply counts as success. In the uncheck branch it runs after the revert. Neither placement should move. The fire-and-forget SavePropertiesAsync call also stays as it is.

A test should pin down that behaviour is unchanged. A successful check should mark the cached item completed with a timestamp. A check reply lacking "updated" should uncheck the box without sending an uncheck request. A failed uncheck should re-check the box and leave completed true. A "not logged in" reply should clear the hash. Loading an order by id should still hit GetOrderById with the same timeout. Beyond that, a clean build is the main check.